Saving data to an Excel file that can't be written, for example one held open by a spreadsheet program, fails silently today. The user is told nothing and believes the save worked. A failed save should reach the caller, and the Save button should show the user why it failed.

Right now the write in addExcelData opens the workbook path with FileMode.Open, FileAccess.Write, FileShare.ReadWrite inside a try with an empty catch. Any IOException, such as a sharing violation when another process has the file open for read without write sharing, is swallowed. The stream also isn't disposed on failure. The existing comment admits that a failed save still reports success. I'll drop the empty catch and wrap the stream in a using block so it is closed on every path and the exception propagates. I'm leaving the FileMode.Open truncation concern alone.

Letting the exception escape means Save_Click has to handle it, or the window goes down. I'll catch IOException and UnauthorizedAccessException there and show the message in a MessageBox, with a localized caption based on Serial.Language. I'll catch only those two, not every exception, so real bugs still surface. The test creates a workbook with a sheet, holds the file open with FileShare.Read, and asserts that addExcelData throws IOException.